In co-op multiplayer levels, each client regenerates round mobs on its own, so the players end up with separate, unsynchronized copies of the same monsters. The master client should spawn each regular round mob once, and every client should see and fight that same shared mob.

Today the delayed regen coroutine waits out its delay, decrements pendingRegens, and calls Regen(data, summoner) locally whenever the entry isn't done yet. That is correct for single player. In a multi level (LevelPlayData.IsMulti()), though, every client runs the same round data, and each one spawns its own mob. Nothing ties those mobs together across the network. Summoned mobs, where a summoner is given, belong to their summoner's side, so I'll leave them on the local path. Only summoner-less round mobs change.

For those, I mark the entry done on every client, so the entry is not spawned again through this coroutine. Only the master client then creates a room view object, "pve/NetworkController", through MonsterNetwork.netPeer.CreateViewObject. It carries a MobLoadData holding the level, the round and the entry's index in mobRegenList, and it passes isKeyMob along. Each client loads that object and attaches the mob from the index, which is probably handled by NetworkController.AttachMob, and that still needs checking. I send an index rather than the data itself because every client already holds identical round tables. A test should confirm that a co-op round produces a single shared mob per entry, and that single player still regenerates locally.